The player statistics export hard-codes how many score buckets (seven) and special-score counters (fourteen) a round has. Those numbers are repeated in several loops and array sizes, separate from the round data they describe. If the round layout ever changes, the export would quietly build totals and printed columns from the wrong number of entries. The sizes should come from one place tied to the round data, so the export always matches it.

Today the export code relies on literal sizes. AddPlayerExcelLog allocates a seven-element totals array. buildTotalSocresList sums round.Scores over indices 0 to 6 into that array and into totalScoresCount. totalScoresGeneratedForPrint prints the same seven entries. The special-score summary allocates fourteen slots and sums round.SpecialScores over fourteen indices. Nothing ties any of these numbers to the arrays they index. If Round gains or loses a bucket, the export either throws an index error or drops columns silently. The existing comments about seven buckets and exactly fourteen counters only document that assumption. I'm already replacing magic numbers in the dart board drawing code with existing constants such as ARC_WIDTH, NUMBER_DART_BOARD_FIELDS and TOP_POSITION_DART_BOARD, so this fits the same cleanup.

I'll have Round expose SCORE_COUNT and SPECIAL_SCORE_COUNT, since Round owns the Scores and SpecialScores arrays, and use them for every allocation and loop bound here. Using each round's array Length is another option, but the totals array is allocated before any round is seen. A shared constant keeps allocation and iteration in agreement. Round's own array allocations probably need to use the same constants, and that still needs a look. The header names built from Round.SpecialScore also have to stay the same length. A test should check that the printed totals contain exactly as many entries as there are score buckets and special-score counters, and that the summed totals and totalScoresCount are unchanged for a known set of rounds.